The perimeter calculation is still tied to the old SolritoZ contracts. The HDB-Z product needs to share the same calculation, but its models come from the HDB-Z contracts, which use different names for column and edge types. Until this is fixed, HDB-Z can only reuse the perimeter code by keeping a second contract library around or copying the code. I want the calculation to work directly on the HDB-Z contracts and the current SellaVia.Math geometry helpers. The perimeters it produces for every column shape, edge situation and opening must stay exactly the same.

Right now the strategy selection imports SolritoZ.Contracts and switches on model.ColumnType and model.EdgeType. It maps Rectangular, Circular, the oval case, InteriorJoint and WallEnd to their PerimeterStrategy_* classes, in both the plain and the Angular variant, and sends EEdgeType.Internal to the *Internal strategies. The opening code further down asks VectorGeo for tangent points and section trims. It passes p1, p2, newPoints, nP1 and nP2 by ref.

The immediate need is the contract move. HDB-Z names the same concepts differently: Rectangle, Circle, InternalCorner and Wallend for column types, and None for what Solrito called an internal (no-edge) column. The geometry helpers in SellaVia.Math now declare their result parameters as out. The sibling calculation file that calls LineTrimMidOrDelete with trims needs the same switch to out, which is probably the same helper-signature change. So this file will not compile against the new references until the using, the enum member names and the argument modifiers all match.

I could keep SolritoZ.Contracts referenced and put a translation layer in front of the factory. That would mean two contract assemblies describing the same models, plus mapping code that has to track every enum addition. A using alias would not help either, because the member names differ and not only the namespace. Renaming in place keeps the switch structure and the strategy classes untouched, so each case still reaches the same strategy as before. The only real risk is mapping a name wrong, and the most important one to check is that EEdgeType.None really means the same thing as Internal, a column with no slab edge nearby. If it meant something else, every interior column would drop into the wrong branch or fall through with s left null.

With out, the pre-sized arrays (new Vector2D[6] for arcs, new Vector2D[4] for lines) and the null initialisers on p1 and p2 become redundant, because the helper must now assign them. The callers still index newPoints[0], newPoints[1] and so on and test them for null. So I'm relying on ArcTrimMidOrDelete and LineTrimMidOrDelete to hand back arrays at least that long, which still needs a look at their current bodies. In the rectangular-opening helper, nP1 and nP2 are passed straight through as out. Whether that is legal depends on how they are declared in that method's signature, so that needs checking too. The later nP1 == null | nP2 == null guard still covers a helper that finds no tangents. The dy < 0.01 rule that treats an opening as a circle of diameter dx does not change.

Other files in the calculation project need the same namespace change. The HDB-Z contracts also need whatever types the perimeter code consumes, and the EEdgeType values Edge and Corner must exist there alongside None. Anything else in the solution that switches on the old Solrito enum names will break the same way and should be found with the build.

A test should pin the outcomes rather than the names. It should cover: an inner rectangular column with four sides and four quarter arcs, an inner circular column as a full circle, rectangular and circular columns at each edge direction with flanks running to the edge, a corner column, and an opening beside the column that cuts its shadow out of the side. Comparing lengths and the extreme coordinates of the line sections against closed-form values catches a wrong enum mapping or a broken out-parameter call immediately. Checking that the model's EdgeX and x come back unchanged guards against strategies mutating their input.